Marker label drawing and the marker mesh layers reach the map's tile buffer and projection through a mix of plain field access (`Map.buffer`, `Map.projection`) and several differently named accessor calls whose names say nothing. Sometimes this happens within a single expression. Anyone reading or debugging the wrap-around checks, the corner calculations or the pixel blending cannot tell whether these are the same objects. Every access to the buffer and the projection in these layers should read the same clear way. Rendering behaviour must stay exactly as it is today.

Today the label-drawing code in `MarkerLabelLayer` reads the map's render state through two styles at once. In the world-wrap test, the flag `n` comes from `Map.PMEJKJIKIOK().PendingView.MGEBNOKKDIK`, while the very next flag `a` reads `Map.buffer.PendingView.MGEBNOKKDIK`. The coordinate conversion `ELCFLOLEPEI` is called on `JIIEGANGAEN()`, `IJBHCDNCNIP()` and `DHBDMOAIHFJ()` in different places. The corner computation with `EEANDLHMKDA` follows the same pattern. The local `bff`, typed as `MapTileRenderer`, is assigned from `Map.PMEJKJIKIOK()`. `OriginTile`, `PixelOffset`, `ODPCMDIKAIO` and `OLMJHNAEHGE` are each fetched through whichever accessor happened to be used there.

Everything in the surrounding code points to these calls handing back just two objects: the tile buffer and the projection. The name-to-object mapping is consistent. `PMEJKJIKIOK()` and `IEHIAPGJCEP()` are used wherever `buffer` is used elsewhere, with the same `PendingView`, `OriginTile` and `PixelOffset` members. `JIIEGANGAEN()`, `IJBHCDNCNIP()` and `DHBDMOAIHFJ()` are used wherever `projection` is used, with the same two conversion methods. One sibling partial already calls `KPLCLKCIEMM.projection.ELCFLOLEPEI` right next to accessor calls for the same data. So the problem is readability, not a functional bug. A reader cannot see that `n` and `a`, or the two corner conversions, work on one buffer and one projection. What these accessors return is unclear from their names, and before swapping I still need to confirm in their definitions that each one simply returns the corresponding field. I also need to check that none of them lazily creates, refreshes or swaps an object. If one did, dropping the call could change when that happens.

My plan is to replace every accessor call with the plain `Map.buffer` or `Map.projection` member. Two alternatives suggest themselves. One is to standardise on one of the accessor methods. That keeps an unreadable name and gains nothing, because `buffer` and `projection` are already in use across these layers. The other is to cache the buffer and projection in locals at the top of each method. That would alter more code than needed and change the shape of methods I only want to make readable. Direct member access keeps each expression identical apart from the receiver, so the magic constants, bit masks and comparisons stay exactly where they are.

The edge cases are mostly in the wrap logic. The checks `w * 9` and `w * -154`, with their partner flags, determine whether the branch that calls `ELCFLOLEPEI` on `PendingView.AMHFEBNFHMI` and `JCIGOBPONEH` runs. Both flags must keep reading the same `MGEBNOKKDIK`. The pixel loops bound `mc.x + x1` against the buffer width on every iteration. If an accessor had side effects, that loop is where it would matter most, so it is a key spot for the verification above.

The same accessors appear in the other partial files of `MarkerLabelLayer`. In one of them they are called through `KPLCLKCIEMM` and read `PendingView.Width`. They also appear in `MarkerMeshLayer2`, where they read `LCJDAFNJOEF` for zoom and size scaling. Those need the same treatment so the style is uniform across the layers. I also need to search the rest of the project for remaining callers. Whether the accessor methods can then be removed still needs a look, since other code may depend on them.

A test should pin down that output is unchanged. Drawing labels into the buffer at a fixed view should produce the same pixels before and after. That should cover a view wide enough to trigger the wrap flag, a view that stays inside the world bounds, and markers partly outside the buffer width so the clipping `continue` paths are exercised. For the mesh layer, the computed `sizeX`, `sizeY` and marker quad positions at a fixed view should also match.